A filter that subscribes only to AuthComplete never gets that event. The event mask computed from its handlers leaves the AuthComplete bit clear, so the server never calls the filter there. A filter handling just AuthComplete should run and see the request's logged-on user.

In EnumerateEvents, each event that has a handler sets its flag in the mask. Where AuthComplete ought to be checked, the code tests Authentication a second time and sets FilterEvent.Authentication again. That does nothing, as the comment beside it admits. The doc comment on the AuthComplete event also says outright that a handler there sets no bit. So a filter that wires up only AuthComplete reports no interest in it, and its handler never runs. The old test filter probably hid this because it also subscribed to Authentication. I'm replacing the duplicate test with a check of AuthComplete that sets FilterEvent.AuthComplete. I'm also removing both comments, since they describe the broken behaviour.

Elsewhere, the AuthComplete handler moves out of the authentication test filter into its own filter. That filter writes out the logon user's name, IsAuthenticated, the Url and the Host header. A test sends a Basic Authorization header and asserts that the output contains Environment.UserName, True, /index.html and localhost. This checks that the event fires on its own and carries the request's user.